The window's tab-switch and password-change handlers call ToString() on text box Text values that are already strings. The extra calls add noise and suggest a conversion is needed when it is not. The comparisons should read plainly and behave exactly as they do today: the same checks against disable_password, Password, Advanced_pw and Current_pw.

Today TC_SelectionChanged checks disable_password.Text.ToString() against "True". The Advanced unlock compares Advanced_pw.Password with Password.Text.ToString(), and the change-password handler compares Current_pw.Text with Password.Text.ToString(). Text is already a string, so ToString() returns the same value and does nothing. The only case where it matters is a null Text: the call would throw, while string.Equals and == both handle null quietly. WPF text boxes probably never return null for Text, so I expect no visible change. The one difference is that a null could no longer raise an exception in these handlers.

I only drop the redundant calls. I am not switching to another comparison form or folding the checks into a helper, because the aim is a neutral cleanup and the existing string.Equals and == semantics should stay the same. Other files in the project probably contain the same pattern and need a look. A test should confirm that disable_password set to "True" still skips the prompt. It should also confirm that a matching Advanced_pw still hides Advanced_Cover, and that a correct current password plus a non-empty New_pw still updates Password.Text and Settings.Default.Password.